The row-removal code that shifts formula cell references and image anchors carries redundant casts. Every subtraction of row indices is wrapped in an explicit unsigned cast, even though the operands already appear to be unsigned, so the conversion adds nothing. This noise makes the clamping logic (move up by the removed-row count, never below zero) harder to read and review, and it suggests a type mismatch that probably isn't there. The code should read cleanly, with the guarded subtraction standing on its own, and with exactly the same results as today.

In the row-removal path, four places compute a new row index in the same way. If the current index is at least the amount to subtract, the code subtracts and wraps the result in (uint). Otherwise it yields (uint)0. These places are the formula reference rewrite, the one-cell anchor's from-marker, and the two-cell anchor's from- and to-markers. diff is declared uint, and fromNewCellRowIndex is declared uint and assigned from such an expression. So the operands are probably already uint, and in C# the difference of two uints is itself uint, which makes the outer cast a no-op. Before I rely on that, I still need to check the declarations of cellRowIndex, fromCellRowIndex and toCellRowIndex. If any of them were a signed type, the subtraction would widen to long, and dropping the cast would fail to compile where the result is declared uint, while the var declarations would silently infer long.

I'm keeping the ternary guards and the (uint)0 literal on the other branch. The guard is what prevents unsigned wrap-around. The literal keeps both branches of the conditional typed as uint, so the var declarations still infer uint. I considered clamping with Math.Max or rewriting the shift logic, but either would change more than a readability fix warrants. The unchanged comments describe this clamping behaviour precisely, and I want them to stay true as written. The from-to relationship also stays unchanged: toCellRowIndexDiff is still derived from how far the from-marker actually moved.

The results must be identical. A test should pin down both branches in each spot. A formula reference like "AB12", with row 12 and diff 3, should become "AB9". A reference whose row is smaller than diff should clamp to row 0. A two-cell anchor whose from-marker clamps should keep its original height through the to-marker. An anchor above startRowIndexRemove should not move at all.